The recorded login walkthrough goes no further than opening the log-in panel. After that it should press the log-in panel's back button, return to the login-or-new panel, and press its create button to reach the new user's screen, all without an exception. In the player that back button does not work yet, and the screens and buttons do not hide and show together the way the game expects. The import wizard's licence and URL errors are also wrong: they should start hidden, appear fully opaque, and fade to clear when their fade plays. They currently do neither.

The player builds the scene objects that the game's managers refer to. It uses a table from field names to component types, plus a list of panels that start hidden. It then wires up a few objects by hand. For LoginManager it gives loginButton and createNewButton their sprite, button and collider, and hooks their onClick to LoginButtonPressed and CreateNewButtonPressed. It places them below and above the camera's middle. They are not children of any panel, so they stay visible and clickable whatever the login flow shows or hides. loginBackButton has no entry at all. Nothing in the table builds it as a button, so the recording has nothing to click once it is on the log-in panel.

I'll add loginBackButton to the table as a UISprite, UIButton and BoxCollider, the same kind of NGUI button as the others. I'll hook its click to BackToLoginOrNewPanel. Its position has to make sense in the flow, so I'll parent it to loginUserPanel, the panel it belongs to, and put it at the top left. For the same reason I'll parent the log-in and create buttons to loginOptionFirstPanels[0]. That is the login-or-new panel, which LoginManager.Awake treats as the first option panel and which BackToLoginOrNewPanel shows again. With this parenting, hiding a panel also hides its buttons, and the recording cannot press a button whose panel is off. The other choice is to leave the buttons unparented and only move them. That keeps them alive behind other screens, which is exactly the behaviour the game's panel switching is meant to prevent. I'll call SetParent with worldPositionStays false so the localPosition I set afterwards is relative to the panel. This assumes loginOptionFirstPanels is filled in before this setup runs; I still need to confirm the ordering against Awake.

CreateNewButtonPressed shows letsCreatePanel. That panel has to start hidden, or the new user's screen is up from the start and the walkthrough proves nothing. So it goes into HiddenPanels beside the other login panels.

On the importer side, licenseErrorObject and urlErrorObject are not in HiddenPanels, so they start visible. Their TweenColor has no from or to, so playing the fade does not take the sprite anywhere. I'll add both to HiddenPanels. I'll also set up their tweens the way the makers logo tweener is set up: from white to clear, disabled until the game plays it. Setting the colours in the player is better than loosening the test, because the game itself plays these fades and expects a visible error that then clears.

The tests should pin this down. In the importer test the error is active and its fade is off. At that point the sprite's alpha should be 1. After the fade has run and stopped it should be 0, and the import panel should still be showing. The recorded run should still log the log-in press. It should also log "Analytics: User:Create:CreateNewPressed", which proves that back and create both went through. The output should contain no "Exception" anywhere.

The replayer button states and the learn test's "failed to set state" check are being done in the same pass. They live elsewhere, and this file's setup does not depend on them.